The per-type protobuf Read and Write methods on Card2Serializer_1 (StoryScene, Enemy, StoryStage, StarSign, and others) are private. Nothing else in the assembly can read or write a single message type directly. They should be callable from within the assembly, still hidden from outside code.

Today each message type has a pair of private static Read and Write methods in the partial Card2Serializer_1 class. This applies to StoryScene, Enemy, StoryStage, StoryEnemy, StarSign, CardBaseInfo, Condition and others. Write rejects any type other than the exact type through ThrowUnexpectedSubtype, writes its fields, then appends extension data. Read loops on ReadFieldHeader and creates the object lazily when obj is null. Other code in the assembly probably needs to serialize or deserialize one type directly, for example nested messages or targeted tests, and private blocks that. I'm making them internal rather than public so the TypeModel's public surface stays the same. I'm also not adding wrapper methods, because the existing signatures already fit.

Only the access modifier changes, and the bodies stay as they are. The class is split across many partial files, so every Read/Write overload has to change consistently, including files I haven't opened yet. Tests inside the assembly should call Write then Read for a type such as Enemy and confirm the fields survive the round trip. They should also check that passing a subclass still throws.